After the game scene is reloaded, runner components from the unloaded scene keep reacting to the static swipe and game stop/restart/respawn events. They act as ghosts: a stale runner can jump and its animator receives parameters. Destroyed runners should stop listening entirely once their scene unloads.

The input handler subscribes ProcessSwipe to TouchDetector.SwipeDetected and OnRestart to GameManager.GameStopPressed, and never unsubscribes. The animation controller's Start hooks lambdas onto TutorialManager.PlayerRespawned, GameManager.GameStopPressed and GameManager.GameRestartPressed. Its own doc comment admits that lambdas cannot be removed and that nothing is unsubscribed. These events are static, so they outlive the scene and keep destroyed runners reachable and responsive. The fix in both components is an OnDestroy that removes the same handlers. Unsubscribing needs a stable delegate, so I am replacing the lambdas with named methods: OnRespawned for both respawn and restart, and OnGameStopPressed, each forwarding to OnStopGame with the same flag as before. Instance events on runner, such as StartedRunning, die with the object, so I am leaving them alone. The doc comment also needs rewording.

The test should build a scene, run for a while, and keep a handle to the old runner and its animator's parameter dictionary. It then loads "Game" again, runs a frame, builds a fresh scene, and clears the dictionary. After that it runs, sends an upward swipe and calls StopGame. It should assert that the old runner is not jumping and that the old animator received no parameters.